The bullet code spawning the 炮王星 blast in cBulletBase uses unclear local names. The loaded prefab is called `obj` and the spawned instance is called `prefabs`, which reads as if it were the prefab itself. The same misleading `prefabs` name appears in cPWXBullet. Rename these so the prefab and the spawned instance can be told apart at a glance. Gameplay behaviour must stay exactly the same.

When `creatureData.pwxBoomRange > 0`, cBulletBase loads the "jsBoom" resource into a local called `obj`. It instantiates that at the bullet's x and z, at height 4.675 for air targets or 0.675 for ground targets, using `obj.transform.rotation`. It stores the result in `prefabs`, hands the instance `creatureData` through its PWXBoom component, and destroys the bullet. The name `prefabs` is misleading because the value is a single spawned instance, not a prefab. `obj` says nothing about what it holds. I'll rename them `boomPrefab` and `boom` in both branches. I'm not merging the two branches into one with a computed height, because I want this to stay a pure rename with no logic touched.

The same `prefabs` pattern exists in cPWXBullet, so I'll rename it there as well. Both cPWXBullet and handBullet also have a movement local called `delay` that actually holds a per-frame distance step, 30 times `Time.deltaTime`. That one becomes `step`. Nothing observable should change. Each local is scoped to its own block, so there are no collisions. A quick play check that air and ground blasts still spawn at the right heights, and still carry the right creatureData, is enough.